The TS transfer-settings code in SSCommon does not build. The weekly transfer schedule logic refers to day-of-week and time-slot keys that are defined nowhere. It needs those keys to exist, with the right values, so the tool compiles again and writes TS schedule lines correctly.

The routine that builds TS config-file and DB lines reads the weekly transfer schedule by integer keys. It probably uses one key per weekday and one per time slot. Those names resolve nowhere, so the build fails. Per the summary comments, TransferWeeklySched counts days from Sunday as 0 through Saturday as 6. Legacy devices use time slot 0, and the extended schedule starts at 1. I'll add two small private nested classes of int constants inside SSCommon. Int constants index the dictionary directly, with no casts.

An enum like the DAY_OF_WEEK_IDX one in TerminalUtilSetting would force casts at every lookup. SSCommon is partial, and another part already declares a string-valued Week class, so my type names must differ to avoid a duplicate-type error. I'll keep the abbreviation THR so it matches that sibling class. A test should check that each weekday and slot lands on the expected key, especially Sunday as 0 and the first extended slot as 1.